The signing code repeats the same literal values in many places: the hash algorithm name "SHA256" in every timestamp client, signer, PKCS#7 builder and digest call; a 0.5-point inner margin throughout the signature appearance layout; zero leading for image columns; and the validation code length of 6. A future change to any of these could easily miss one spot, for example hashing with one algorithm in the first signing step and another in the second. Each value should be defined once and used everywhere, with signatures and appearances staying exactly as they are today.

Today the two appearance builders lay out the text rectangle r1 and the image rectangle r2 with a hard-coded 0.5f inset on most edges. Both image branches call SetSimpleColumn with a literal 0 for leading. In the signing paths, "SHA256" is passed separately to TSAClientBouncyCastle, MSSP_Signature, APSignature, PdfPKCS7, DigestAlgorithms.Digest and DigestAlgorithms.GetAllowedDigests. The validation code is computed with MSSP_Signature.calculateVC(..., 6). Nothing is broken, but the same meaning is spread across dozens of literals, and the signing flow depends on them agreeing.

The most important agreement is in the two-step flow. The step that computes the validation code hashes the range stream, builds the authenticated attributes with PdfPKCS7 and derives the DigestInfo OID from the algorithm name. The later step builds a new PdfPKCS7 and signer objects that must use the same algorithm, or the signature will not match the stored second digest. If one literal is edited and the others are not, the code still compiles but fails at signing time. I want one named hash algorithm used by every one of these calls, one named margin for the layout insets, a named zero for leading, and a named validation code length. All of them need to be declared in this file, probably next to the other class-level fields, since no other file changes.

I am choosing constants rather than settings or extra parameters on purpose. The goal is to keep behaviour exactly the same. Making the algorithm configurable would need decisions about validation and about compatibility with the MSSP and AP back ends, and that belongs in a separate piece of work. The constants must equal the current values exactly: 0.5f, 0, "SHA256" spelled as DigestAlgorithms expects it, and 6.

I am not replacing every number in the layout code. The 0.25f gaps around the midline, the 2.5f image padding and text-column bottom, the +2 and +3 column offsets, the 1-point bottom of r2 in the second builder, and the +15 chunk offset are separate tuning values. Folding them into the margin constant would change the output. I am also leaving the height*1 expression and the existing comment about the SHA-256 algorithm id untouched. That comment still describes the default correctly, but it will need updating if the constant ever changes. The margin is used for the chunk's x offset as well as for the rectangles, because today both are 0.5f and carry the same meaning.

Other things to check: any remaining "SHA256" literal elsewhere in the file should be found and either converted or given a reason to stay. The constant types must also fit their call sites, meaning float for the margin and leading and string for the algorithm name, so that overload resolution does not change.

A test should confirm that appearances from both builders come out identical before and after the change for the NAME_AND_DESCRIPTION, GRAPHIC_AND_DESCRIPTION (both wide and tall boxes), GRAPHIC and description-only modes. It should check that the validation code is still six characters long and still matches for a fixed DigestInfo. It should also run the two-step sign and verify the resulting signature, including that the digest OID resolves to SHA-256 and that the timestamp, when a TSA URL is given, uses the same algorithm.